Several LINQ chains in the BAL and web layers end in an identity projection, `.Select(x => x)`, just before `.ToList()`. It does nothing except add an enumeration step and make the queries harder to read. Take it out everywhere it appears, with no change in results.

In the link-gathering branch, `currentWILinksWithRevisionId` is built by filtering `mVirtualEntityWILinkInfo` on `SourceId == parentWIID`. When `isAnyLinkType` is false it is filtered again on `linkTypes.Contains(x.LinkTypeReferenceName)`. Both chains pass every element through `.Select(y => y)` before `.ToList()`. That projection returns each element unchanged, so it contributes nothing but an extra iterator. The same pattern follows `Cast<IServerElement>()` on server elements and their children in other files. Since `Cast` already yields `IServerElement`, the `Select` there is also an identity step. I drop only the `Select` and keep `Cast`, `Where` and `ToList`.

The element type, order, filtering and the later null-or-empty check all stay the same. `ToList()` still materialises a fresh list. A test should confirm that the filtered link lists and the child server-element lists come out identical, both with and without `isAnyLinkType`.